The home page cannot build the Fnos media card for latest items: the call to the `FnosImageFileInfo` constructor passes the user name and related info under argument names the constructor does not take. Each card needs both values so it knows its user and related data.

Right now the home page builds each card by passing `FnosImageFileInfo` the title, an empty string, the base file info, `ltem.SeriesId ?? ltem.Id`, the media type, the subtitle and the display title by position. It then passes `userName` and `relatedInfo` by name, as `GetBelongingId:` and `RelatedInfo:`. Named arguments in C# must match the constructor's parameter names exactly. These two probably don't match, since the constructor appears to call them `fnosUserName` and `fnosRelatedInfo`. That means the call doesn't compile. `GetBelongingId` in particular sounds like an accessor name rather than a parameter, which is unclear.

I'll keep named arguments and correct the two names rather than switching to positional ones. There may be optional parameters between the display title and these two, and naming them guards against order mistakes. Renaming the constructor parameters instead could break other callers, so I'd have to check those first. The series-over-id fallback and the other arguments stay as they are. A test should build a card for an episode and confirm that it points at the series, carries the given user name, and carries the related info.